Associating and clearing K2 workflows on SharePoint lists has several quiet failures. When association fails, callers get back a made-up Guid that looks like success. Giving the same name to the task list and the history list is only logged, and the later failure is confusing. In one branch, start options are never applied. Repeat calls can add duplicate Task0_FormURN entries to the association metadata. Clearing one association also removes whichever workflow happens to be the list's content approval workflow. I want failures to reach the caller, start options honoured in every branch, metadata to stay free of duplicates, and clearing to touch only its own association.

Today the catch block in the association method logs the error and then returns Guid.NewGuid(). A caller cannot tell that apart from a real association id. It may store it or act on it as if the workflow exists. I will keep the log call and rethrow with a bare throw, which keeps the stack trace. Returning Guid.Empty is another option, but every caller would then have to check for it. An exception is harder to miss. The callers of this method still need a look to see whether any of them relies on a Guid always coming back.

In EnsureHistoryAndTaskListExist, the check that the task list and history list names differ (compared with ToLower) sits inside the try. Its own catch swallows it, so the only symptom is a later failure when the callers index Lists by name. I will move the check above the try so that this one error is thrown, while errors from creating the lists stay logged as before. I will also trim the comment in the catch so it no longer says same-name lists end up there. This stays a case-insensitive comparison. A test should assert that "Tasks" and "tasks" throw, and that distinct names still go through.

In the branch that calls NotAllowStartOnMajorCheckIn, SetWorkflowStartOptions is never called. Options the caller passes in for manual start or on-create and on-change are silently dropped in that path. I will call it right after turning off start on major check-in. I still need to confirm that SetWorkflowStartOptions does not turn major check-in start back on, since that would undo the call just before it.

When the task form URN is written, the code looks up //sp:Task0_FormURN through the namespace manager, but it creates a missing node with an empty namespace. On the next call the lookup will probably miss that node, and another one gets appended each time. I will create the node in _MetaData.NamespaceURI. That keeps it in the same namespace as its parent, which is presumably the one the sp prefix maps to. I should check how _NsMgr registers sp to be sure. A test should run the update twice and expect exactly one Task0_FormURN carrying the latest value. Metadata already holding duplicate no-namespace nodes from earlier runs is not cleaned up by this.

Finally, the clear path sets PermissionsManual to the empty mask and always sets the list's DefaultContentApprovalWorkflowId to Guid.Empty. If another workflow on the list is the approval workflow, clearing an unrelated association wipes it out. I will reset the id only when it equals spObject.SPWorkflowAssociation.Id. The surrounding try with an empty catch stays as it is, so this method still returns normally. A test should clear a non-approval association on a list whose approval workflow is something else and check that the approval id is unchanged.